Path lookups in UnityPlayer fail when the game has made an object's name unique by appending a GUID. A segment such as "Panel[2]" then matches nothing, and the lookup returns null. These objects should be found by how their name begins, the way bare names already are, while exact matches still take priority.

Right now each path segment is split into a name and an optional 1-based index, which defaults to 1. The candidates are then filtered with an exact `g.name == name`, `index - 1` of them are skipped, and the first remaining one is taken. If the game has appended a GUID to the object's name, the equality test never holds, so `found` is null and the whole lookup returns null. The comment I am adding says bare names are already matched by their beginning. That is probably done elsewhere, and I still need to check that it behaves the same way.

I will keep exact matching as the first choice and fall back to `StartsWith(name)` only when no exact match exists. That way a plain "Foo" does not suddenly collide with "FooBar" siblings whenever "Foo" itself exists. The index then applies to whichever list was chosen. One edge case: when the fallback runs, a prefix can also catch unrelated siblings whose names only start the same. Tests should cover an exact hit winning over prefix siblings, a GUID-suffixed name found with an index, and a null result when neither matches.